The two timer callbacks in this protocol base class use confusing parameter names: the sender object is called `e` and the event args are called `o`. The heartbeat handler's XML doc comments also follow that mixup. Both handlers should use the conventional sender/e naming so the code reads clearly and the docs match.

The handlers `_heartbeatTimer_Elapsed` and `WatchTimer_Elapsed` take `(object e, ElapsedEventArgs o)`. That reverses the usual .NET meaning of `e`, which normally holds the event args. Neither body touches those parameters. The heartbeat one only checks `packetQueue.GetPacketCount() == 0` and sends a heartbeat. The watch one looks at `ClientStart` and `SocketClient.IsConnected`. So renaming them to `(object sender, ElapsedEventArgs e)` changes no behaviour.

The signature stays compatible with the `ElapsedEventHandler` delegate, so whatever attaches these handlers keeps working unchanged. The heartbeat's XML doc needs its `param` tags updated to `sender` and `e`, otherwise they would name parameters that no longer exist and the compiler would warn. `WatchTimer_Elapsed` has no param tags, and I leave it that way. This is a pure rename with no runtime effect, so there is nothing new for a test to pin down. A clean build without doc warnings is the check.